The helper panel classes behind the cash, customer and table-transfer dialogs are hard to read. Some public properties are camelCase (current, transferBoards, cpfBox, phoneBox, notesBox, customersList) while their neighbours are PascalCase. The cash panel's button property is just called Close, which reads like a close action, not a control. The transfer dialog's Enter handler is named as a PreviewKeyDown handler but is attached to the bubbling KeyDown event, which contradicts the comment next to it. I want consistent, accurate names, with no change in behaviour, so the next person editing these dialogs is not misled.

The dialog builders in MainWindow create small nested panel objects (TableTransferPanel, CustomerEditorPanel and the cash panel that holds AmountBox, ReasonBox, TotalText and List) and fill their properties with object initializers. The wiring is fine, but the names are inconsistent. TableTransferPanel exposes current and transferBoards in lower case next to SourceDetails, SourceList and TransferButton. CustomerEditorPanel mixes cpfBox, phoneBox, notesBox and customersList with NameBox, AddressBox and DistrictBox. Nothing explains the split, and on public properties it reads as a mistake.

Two names are worse than inconsistent. The cash panel has a Button property called Close. Inside a class nested in a Window, Close looks like a call to close something, and the handler line that sets Close.Content does not obviously change a label. CloseButton names what it is, and it matches TransferButton on the transfer panel. The transfer dialog's Enter handler, TransferDialog_OnPreviewKeyDown, is subscribed with dialog.KeyDown. The comment above that subscription says the source list takes Enter on PreviewKeyDown and the dialog's handler sits on the bubbling KeyDown, so it only sees Enter that no control has handled. The handler name says the opposite of the comment.

For that handler I could instead move the subscription to PreviewKeyDown so the name fits. That would change behaviour: the dialog would see Enter before the source list, and SourceList_OnPreviewKeyDown would lose its chance to handle it. The wiring is intended and the name is wrong, so I rename the method to Dialog_OnKeyDown and leave the subscription alone. I do the same across all these panels: rename only, keep every initializer value, event hookup and layout call as it is. The edits cover the property declarations, the object initializers, the event subscriptions such as panel.CustomersList.SelectionChanged, and the calls passed to Stack, Row and Labeled.

Since MainWindow is a partial class, the panel definitions and the dialog builders are in different places, and both need updating. In the panel file, BoardIsCurrent has to compare against Current, the destination filter has to read from TransferBoards, and the cash toggle has to set CloseButton.Content. CustomerEditorPanel's methods, such as CustomersList_OnSelectionChanged, SaveCustomer_OnClick and NewCustomer_OnClick, probably read cpfBox, phoneBox, notesBox and customersList in their bodies, so those need a look and the same renames. I should also search for string-based references, such as bindings by name, that the compiler would not catch. These panels build their controls in code, so that is unlikely, but it is cheap to check.

The classes are private, sealed and nested, so no outside code can depend on the old names, and the compiler will flag any use I miss. The main remaining risk is a name that still compiles but now binds to a different member. Close is the one to think about. The panel is not a Window, so after the rename a leftover Close should simply fail to compile. I still want to confirm that nothing in scope resolves it to something else.

Since behaviour should not change, a clean build matters most, along with checks of the user-visible paths each rename touches. In the transfer dialog, Enter on the source list should still be handled by the list first. Enter elsewhere should still trigger the transfer and report a missing selection when nothing valid is chosen. The initially selected source should still be the current board. Destinations should still exclude the source, boards with a received payment, and FINALIZADO, ENTREGUE and CANCELADO boards. In the cash dialog, the button should still switch between "F10 Fechar caixa" and "F10 Abrir caixa" after the toggle. In the customer editor, selecting a customer should still fill CPF, phone and notes, and saving should still read them back.